Image uploads in the product add and edit actions build the save location with backslash separators, while the stored `Img` value uses forward slashes. The save path should use the same virtual-path form as the stored URL so files reliably land under the images folder.

Both upload handlers take `Request.Files["Img"]`, set `p.Img` to "/images/" plus the file name, and then save the file to `Server.MapPath` of a separate `filepath` string. That string is "\\images\\" plus the file name, with backslashes. `Server.MapPath` expects a virtual path with forward slashes. A leading backslash is not the normal app-relative form, so it may resolve differently or be rejected depending on hosting. It also differs from the URL that is stored and later served.

The simplest fix is to build `filepath` as "/images/" plus the file name in both places, which matches `p.Img`. I could reuse `p.Img` directly, but keeping the separate variable changes less. In the second handler `pth` is used without the null and length check that the first one has. That is a separate issue and I am leaving it alone here. A test should check that an uploaded file ends up in the images folder and that `Img` points to it.